Content loading at startup is incomplete. The sprite batch, screens, fonts, music, audio banks and level messages are not set up in one place. The title airplane never flies across the title screen. On a game over, the level summary records the wrong level instead of the level the player reached. One of the explosion sprites never appears. The game should load everything it needs before the intro screens. The plane should cross behind the title art, game-over summaries should be correct, and every explosion sprite should be used.

Initialize builds the game objects, including titleAirPlane with a velocity and an off-screen start position, but the game has no LoadContent override. That leaves spriteBatch, the screen sizes, the background textures, the fonts, the Music array, the XACT engine and banks, and levelTextMessage unset. I will add a LoadContent that loads all of these and then starts the intro with introScreen.ShowInto(), so the storage device prompt and title menu follow the intro. The music slots are indexed by level. Slot 0 gets the title track and slots 1 to 10 get the level track. levelTextMessage gets "Level N" for 1 to 10, and slot 0 stays empty. I should check that nothing asks the transitioner for message 0 on a game over.

The audio wiring belongs in the same place. Weather gets the rain wave and sound banks. The title, paused, controls, difficulty and settings menus and the level summary all share otherSoundBank. The fuse gets a separate bombSoundBank, so a bomb can play it only while that bank is free. I will also create empty SmokeBombClouds and explosions lists here, because nothing is falling before the first level. Then I build the how-to-play text and the credits scroller.

The title airplane is created but never shown. I think GameObject probably skips dead objects, so I will set alive in Initialize. On the title page I will call UpdateAirplane next to UpdateTitleScreenMenu. In the title draw, I draw the plane before titleTexture so it passes behind the logo instead of over it. Drawing it after the title would be simpler, but it would cover the art.

The game-over path is wrong now. It sets gameLevel = 0 and then calls StartNextLevel(0, true, true). StartNextLevel calls levelSummary.AddToGameSummary(Level - 1), which becomes -1 on a game over. I could pass the finished level as an extra parameter. It is simpler to stop zeroing gameLevel before the call and to have the summary use gameLevel when Level is 0, and Level - 1 otherwise. Before I change this, I need to confirm that StartNextLevel, or whatever runs after it, still resets gameLevel for the next game. The early zeroing may be the only place that happens, and if so a new game would not start from level 1.

The explosion sprite is chosen with rand.Next(0, explosionTexture.Count - 1). The upper bound of Random.Next is exclusive, so the last texture in the list is never picked. Passing Count as the bound fixes this. It assumes the list is never empty, which holds as long as the explosion textures are loaded before any bomb can detonate.

A test should check four things. On a game over, the summary entry shows the level the player was on, and a normal level completion still records Level - 1. The explosion picker can return the last index. The title plane moves and draws while the title page is showing. After LoadContent, each Music slot from 0 to 10 and each levelTextMessage slot from 1 to 10 is filled, and every menu has a sound bank before it plays a cue.